The UDP listener receives a datagram but discards the decoded text, so callers never get the message. When receiving fails, the exception is thrown on the listener thread and can crash the process. Callers need both the received text and any receive failure available afterwards.

The receive method runs on ThreadReceive. It blocks on RecvClientUDP.Receive, which fills RemoteIpEndPoint with the sender, then calls Encoding.ASCII.GetString on the bytes and drops the result. Whoever started the thread has no way to read what arrived. The catch block wraps the failure and rethrows it. On a background thread nothing catches that, so the unhandled exception ends the process instead of reaching the caller.

I'll add two public fields next to RemoteIpEndPoint, ReceivedText and ReceiveError, matching how that field is already exposed. The thread sets one of them, and the caller reads them after joining the thread. An event or a Task would mean reworking how the caller starts the thread, so I'm keeping the field pattern. Callers that relied on the throw probably need to check ReceiveError now, which I still need to look at. A test should cover both paths: a datagram sets ReceivedText with ReceiveError left null, and a closed socket sets ReceiveError without crashing the process.